When a lot carries several RPS, the total-tax percentages (such as pTotTribMun) for every converted RPS come from the first service complement. Each RPS should report the percentages from its own complement, so that multi-RPS lots declare correct totals for every note.

Today the RPS loop calls MontaTrib, which builds the PIS/COFINS block and then calls MontaTribTotTrib. That method fills the total-tax percentages from the first entry of ComplementoServicos, whatever RPS is being converted. Its own summary says so. In a lot with two RPS whose complements differ, the second note gets the first note's percentages. The loop already has the RPS index i. I can pass it through MontaTrib into MontaTribTotTrib as indiceRps and read ComplementoServicos at that index. I prefer this to looking the complement up some other way, because the lot pairs complements with RPS by position. The Simples Nacional branch still gets an empty item, and I don't change it. I should check what happens when ComplementoServicos has fewer entries than ListaRps.

For the test, I build a two-RPS lot from two Apoio.Lote() copies and give the second complement pIBSMun 0.10. Then I assert that RPS 0 keeps "0.05" and RPS 1 gets "0.10" in pTotTribMun. That value probably derives from the complement's pIBSMun.